The ruler event provider looks up its connection point with a GUID typed out by hand as a 16-byte array. Nothing ties those bytes to the `_DTXRULEREvents` interface it is meant to name. If the two ever drift apart, `FindConnectionPoint` fails and the ruler's mouse events cannot be subscribed.

The add-handler paths also shuffle the connection point and the Advise cookie through throwaway locals and a redundant cast.

The lookup should take the event interface's own identity as its single source of truth. Subscribing should read plainly, and behaviour for callers should stay the same.

Today `Init` builds a `Guid` from a literal byte table. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` through a local `pCP`, then casts `pCP` to the same `IConnectionPoint` type it already is before storing it in `m_ConnectionPoint`. The comment above it warns that `FindConnectionPoint` fails when the IID does not match what the container exposes. Yet the only link between the bytes and `_DTXRULEREvents` is that someone copied them correctly.

The MouseDown, MouseMove and MouseUp add paths each do the same thing:
- create a `_DTXRULEREvents_SinkHelper` named `tmp`
- Advise into a local `pdwCookie`
- copy that into `tmp.m_dwCookie`
- set the delegate
- add the sink to `m_aEventSinkHelpers`

The fix I want is to take the IID from `typeof(_DTXRULEREvents).GUID`. That puts the value in one place, on the interop interface declaration, so it cannot disagree with the interface the sink implements. I prefer this to moving the byte table into a named constant, because a constant would still be an unchecked copy.

With the temporary gone, I can pass `m_ConnectionPoint` straight as the out argument and drop the cast. That only compiles if the field is declared as the ComTypes `IConnectionPoint`, which I still need to confirm. In the add paths, Advise can write directly into `sink.m_dwCookie`, provided that member is a plain `int` field and not a property. I'll also rename `tmp` to `sink`, since `tmp` was doing double duty as a GUID name in `Init`.

Ordering matters at the edges. Advise still runs before the sink is added to the list, so if Advise throws, nothing is recorded, as the existing comment promises. Writing into the sink's field rather than a local changes nothing there, because a sink that failed to advise is simply discarded.

For `Init`, the `m_ConnectionPoint == null` check re-runs the lookup after unsubscription. So a failed `FindConnectionPoint` must still leave the field null. The interop marshaller probably doesn't write back out values when the HRESULT fails, but I'll check that before relying on it. The sink list is still created only after the lookup returns.

The same tidy-up is worth doing in the other generated event providers so they all read alike. Each one needs its own check that the referenced interface type carries the right `GuidAttribute`.

A test should pin down three things:
- `typeof(_DTXRULEREvents).GUID` equals the `Guid` the old byte table produced, so the lookup targets the same connection point as before.
- Adding a ruler mouse handler leaves a sink in the list with a non-zero cookie.
- Removing that handler unadvises with that cookie without error.